The WebFront data-access classes do not agree on how to say "equals" when they build a filter on a record's id. Each one spells the `Criterio.EOperadorBinario` member differently: `IGUAL`, `igual` or `eIgual`. The DetalleFactura class also refers to its id column as `idDetalleFactura`. Now that the operator enum and the entity element names are being made uniform, these references no longer line up. The id-based getElement, delete and update overloads for DetalleFactura should build their equality filters with the agreed names, so the project compiles again and the classes read consistently.

In this class, five methods each build a `Filtro` with a single criterion on the id: `getElement`, both `delete` overloads and both `update` overloads. Each adds `DetalleFactura.nuevoCriterio(DetalleFactura.Elemento.idDetalleFactura, Criterio.EOperadorBinario.IGUAL, idFiltro)` and then hands the filter to `getElementS`, `deleteS` or `updateS`. The logic is correct. The problem is naming. Across WebFront the same operator appears as `IGUAL`, `igual` and `eIgual`, so at most one of those spellings can survive once the enum is made uniform. The sibling classes are moving to `Igual`. TipoDocumento, Factura, Departamento and Empresa already use `Id_<Entity>` for their element names, while DetalleFactura is the only one here still on `idDetalleFactura`.

The fix is to point every one of these five call sites at `Criterio.EOperadorBinario.Igual` and at `DetalleFactura.Elemento.Id_DetalleFactura`. One option the code suggests is to keep the old names alive as aliases on the enum. I'd rather not do that: duplicate enum members are exactly what let this drift happen. A second option is to factor the repeated filter construction into a helper. That would be a refactor on top of a rename, and the sibling classes keep the construction inline, so I'll keep it inline as well to stay in step with them. I'm only changing identifiers. The shape of the filter, the `idFiltro` value and the downstream call in each overload stay exactly as they are.

What else needs to change: the `Elemento` enum on DetalleFactura must actually declare `Id_DetalleFactura`, and `EOperadorBinario` must declare `Igual`. I still need to check both declarations. `Id_DetalleFactura` presumably has to map to the same column that `idDetalleFactura` did, or the generated SQL would filter on the wrong field. Any other references to the old spellings elsewhere in the project also have to go. Some sibling files are also dropping `using AccesoDatos` and `using Entidades`, so I should check whether this file's usings need the same tidying.

For testing, the main thing is that the project compiles with no remaining references to `IGUAL`, `igual`, `eIgual` or `idDetalleFactura`. Beyond that, a test on DetalleFactura should show that `getElement(id)` returns the record with that id. It should also show that `delete(id)` and `update(obj, id)` each touch exactly one row, both with and without a transaction. That proves the renamed element still resolves to the primary-key column and that `Igual` still produces an equality comparison.